For a company that receives NF-e through the SEFAZ document distribution, the system keeps the received events but not how far the distribution has been read. So nobody can tell which NSUs were skipped and need to be fetched one by one. The last NSU read should be kept per recipient CNPJ/CPF, and for a given company it should be possible to list the NSUs still missing below that point. Listing only the most recent gaps is enough, so a long history does not flood the request.

Today EventosDFe stores events with their NSU, zero-padded to 15 digits, keyed by CnpjCpfDestinatario. Nothing records the last NSU the distribution returned, so gaps cannot be told apart from NSUs that do not exist yet. I also cannot simply take the highest stored event NSU as the ceiling, because the distribution can move past NSUs that never become stored events. So I am adding a per-recipient control: ControleNsuBO with UltimoNsu, a ControleNsuRepository behind IControleNsuRepository that looks up or saves it, and a ControlesNsu property on Repositorio and IRepositorio. The control still needs its entity and table, and the event reader needs the query that lists the missing NSUs for a company id.

The query counts downward from UltimoNsu, skips every NSU that already has an event, and stops after the 20 highest missing ones, keeping them as 15-digit strings. One trap: EmpresaEntity.CnpjCpf is stored with punctuation, while the control and the events use digits only, so the query must strip the company's document before comparing. When a company has a control but no events at all, the list should be empty, probably because nothing has been received yet that could show a gap.

The test creates two companies. The first has UltimoNsu 30 and a single event at NSU 30. Its list must hold exactly 20 entries, starting at 000000000000029 and ending at 000000000000010. That pins the limit, the descending order, the padding and the exclusion of the NSU that was read. The second company has UltimoNsu 5 and no events, and its list must be empty.